StockTransferFoundation is split across several partial files, and more than one of them overrides Up and Down and carries its own Migration attribute. The class needs to work as one migration whose rollback undoes every part. Its guard SQL also has to be callable when the tenant schema is built from the model, not only through migrations.

Right now the lot-allocation partial and the stock-transfer-mutation partial each declare the same DbContext and Migration attributes and their own Up and Down overrides. This partial has a Down that only drops triggers and then tables. A class cannot have duplicate overrides, so I'm turning those overrides into private helpers named UpLotAllocations, DownLotAllocations, UpStockTransferMutations and DownStockTransferMutations, and having the single Down in this file call them. Schema creation in TenantDbContextFactory.CreateSchema builds tables from the model and then has to apply each migration's guard SQL. For that reason UpGuards goes from private to internal here, the same way it does for the other foundations.

Order in Down matters. DownLotAllocations runs first, because the allocation table's foreign keys depend on stock_transfer_lines. DownStockTransferMutations runs next, then the trigger drops, then the table drops. Dropping the allocation table may already remove its triggers, and DROP TRIGGER IF EXISTS tolerates that. Up still needs a look: it must call the helpers and UpGuards in a workable order. A test should check that the migration builds with one identity and that a full rollback succeeds.